Text lookups in the LEVELUP_REBORN_DATA table return strings with a run of '\0' characters at the end whenever an entry has no carriage return. They should return exactly the stored text so comparisons, display and length checks behave correctly.

The lookup computes byteCount as the byte distance between two text offsets, then allocates a char array of byteCount elements. Buffer.BlockCopy counts bytes, so byteCount bytes fill only byteCount/2 UTF-16 chars and the second half stays '\0'. The cut loop stops at the first '\r'. If there is none, it keeps the whole array, nulls included. I size the array to byteCount / 2 and copy buffer.Length * 2 bytes, so the copy can never run past the array. I could trim trailing '\0' after the loop, but that would also strip real nulls in the data and leave the oversized allocation. Sizing it right is simpler. With an odd byteCount, the last stray byte is dropped.

The same pattern is in the other CExcelData table readers, so I fix them all alike. A test should pin down that an entry without '\r' returns exactly byteCount/2 characters and no '\0', and that an entry with '\r' is still cut there.